When a folder is uploaded, a category file is only picked up if its path contains the exact lowercase text like "plus.xlsx". A file named "Plus.xlsx" is skipped, and a folder name containing that text can match the wrong file. Match each category by file name only, ignoring case.

Today GetFilePath returns the first path that contains the string "{fileName}.xlsx". That is a case-sensitive substring test on the whole path. So "Plus.xlsx" does not match "plus" and its category is silently skipped, since a null result makes the caller drop that category. A directory whose name contains "plus.xlsx" could also satisfy the test for a file that is not the category workbook. The folder filter already compares names without extension and ignores case. I want the same rule here: Path.GetFileNameWithoutExtension(file) compared with fileName using StringComparison.OrdinalIgnoreCase. I could just make Contains case-insensitive, but that keeps the folder-name false match.

One side effect is that the extension is no longer checked. A "plus.csv" in the list would now match. That is probably fine if the list is already filtered to .xlsx, but it needs a look. Returning null when nothing matches stays the same. I would add a test that "Plus.xlsx" is found for "plus" and that a matching folder name alone is not.